When a workbook with an international macro sheet is saved as xlsx, the writer needs to pick the right part for that sheet and to have complete sheet options (outline levels, default row height). Today the sheet class offers neither, so the save path cannot do either. Both are needed for the sheet to be written correctly.

The sheet class already has an IsIgnoreable property that marks an international macro sheet. The xlsx writer reads that flag under its own name, z992c6785a2d640728cdcba19920aa799, when it chooses the part to write the sheet to. That name is unclear, but the writer probably expects it, so I'll add it as an internal read-only property that just returns IsIgnoreable. Keeping one source of truth means the two can never disagree. A second stored field would be the other obvious route, and it could drift.

For the sheet options, DefaultUser.WriteMembers() already fills in missing outline levels and default row height. The existing write routine calls it only when DefaultUser is non-null. I'll add an internal NotOfType method that calls it directly. That assumes DefaultUser is set at that point on the xlsx path, and I still need to check that. Tests should check that a macro sheet reports true, a normal sheet reports false, and that the defaults appear after NotOfType runs.